In the settings form, deleting a category that still has products fails in the database. The error prompt appears, but the category then disappears from the list as if it had been deleted. It is still held as a pending delete, so the next save sends the same refused delete again and fails again. A refused delete should leave the category listed, and later deletes of other categories should go through. Separately, the product-choosing dialogs opened from this form are never disposed after they close.

When the category delete reaches the database, the update throws and control lands in the catch block, which only asks whether to report the error to the developers. The dataset keeps the row marked Deleted. The binding source hides deleted rows, so the category vanishes from the grid, and the pending delete stays in faceFinanceDataSet. Any later update, for example deleting a different category, resubmits the refused row first and fails again. The fix is to call faceFinanceDataSet.RejectChanges() at the top of the catch block, before the message box. That undoes the pending delete, brings the row back into view, and leaves nothing stale to send. I prefer it to refilling the adapter because it needs no extra round trip and works for whatever update failed. The cost is that it also discards any other unsaved edits in the dataset. That probably matters little here, but I should check what else the try block updates.

The two places that open ChooseProduct (adding under a category tab, and editing the current category) create the form, call ShowDialog and then drop it. A modal form is hidden, not disposed, on close, so I'll wrap each in a using block and keep the Fill and the Find repositioning inside it unchanged.

The test should seed two categories and give one of them a product. It deletes that one and checks the binding source still counts two. It then deletes the other and reads the table back, expecting only the category that has the product to remain. That proves the refused row was restored and not sent again.